When a request times out, the client keeps it as pending. This happens both when the reply is slow and when the request is still being sent at the deadline. A late reply then matches that stale entry, so the client never reports it as a reply to an unknown request, and every such request leaks an entry. Requests that are given up on should leave nothing behind, and their late replies should be logged as unknown.

Two more cases need covering:
- A one-way message sent with no service name should end the server session.
- The client's host-name check should refuse a certificate that names a longer host that merely begins with the expected host.

Today a request is registered in the `requests` map under its id before it goes out, and `GetReply` bounds each wait by the timeout. There are two places where the code gives up. In the sending path, when `TrySend` does not finish within the timeout, the method returns null and leaves the entry in `requests`. In the outer path, when the reply does not arrive in time, it returns `Request<TReply>.CouldNotReply` and also leaves the entry. Either way the id stays mapped to a completion source that no caller is waiting on. A reply that comes later finds that entry and is quietly absorbed, instead of reaching the branch that logs a reply to an unknown request id.

The fix is to remove the entry wherever the code gives up. In the sending path the id is in scope, so `requests.TryRemove(id, out request)` is enough. In the outer path I only hold `requestTask`, not the id. I could widen the inner method to return the id alongside the task, but that changes a signature other callers may depend on. Finding the entries whose `Value.Task` is `requestTask` and removing those is a small, local change. The map is probably a concurrent dictionary, so I should check that enumerating it while removing is safe. There is also a race where the reply lands just as the timeout fires. Then the entry may already be gone and `TryRemove` simply finds nothing, which is harmless.

While I'm in the client cluster code I'll fix two small things. The callback queued with `Task.Run` reads `ServerAddress` when it runs rather than when the connection was made, so a quick reconnect could report the wrong address. I'll capture the value in a local first. In the connection-lost path, `Client.Disconnect()` assumes a current client exists, so it becomes `Client?.Disconnect()`.

The main test has to pin down that both give-up paths leave no pending entry. The reliable evidence of that is the log line for an unknown request id, so I'll attach an NLog `MemoryTarget` and count lines containing the server address and that text.

The test registers a "late" service that blocks on a `TaskCompletionSource`. It then makes two requests:
- a small one with a one-second timeout, which gives `CouldNotReply`;
- a request with a 16 MB string and a 1 ms timeout, whose serialization outlasts the deadline, giving `CouldNotSend`.

It then releases the handler and waits briefly. Exactly two unknown-reply lines should appear, one per request. The target must be removed in `finally`, and the configuration reassigned after adding the rule, so other tests aren't affected.

Two further behaviours deserve tests. First, a one-way message with a null service should end the session. The test waits for the server's connect callback, calls `TrySend<int>(null, 42)`, then polls `IsConnected("tests")` for a bounded time until it turns false. Whether the server already does this still needs checking. Second, the client's host check probably compares names by prefix. The test runs the server on 127.0.0.2, because localhost and 127.0.0.1 skip the check. It uses a trusted self-signed certificate for "127.0.0.2.test", once in the subject only and once also in the subject alternative names, and expects `Connect` to fail both times.

That certificate test touches machine state. It adds the certificate to the My and Root stores and imports the key into the machine container named after the certificate hash, where Mono looks it up. The `finally` block has to undo all of it: stop the client and server, remove the certificate from both stores, and clear `PersistKeyInCsp`.